Two loops in this form carry redundant work. The loop that fills lbOuts checks again for a Name element that the Outs query has already filtered for. The ID-parsing loop copies rtextIDs.Lines into a list only to walk over it. The code should do the same thing but read more simply, with no change in behaviour.

Outs is built from the Out elements under Outs, filtered with a Where that keeps only elements whose Name child is not null. The foreach that then adds each name to lbOuts tests e.Element("Name") != null again, and that test can never fail. Dropping it keeps the list box in the same order as Outs, which is what the comment promises, and makes that one-to-one match obvious. The ID loop calls rtextIDs.Lines.ToList() before iterating. Lines is already an array and can be enumerated directly, so the copy adds nothing.

Neither change touches the parsing rules. A blank or non-numeric line, including a trailing blank line, still makes Int32.Parse throw, and the caller's catch still shows the file-open message. I keep that behaviour as it is. A quick check should confirm that lbOuts matches Outs by index, and that input such as "3" and "17" still yields [3, 17].